The booking segment queries send the wrong times whenever the caller passes a start or end that is not already in UTC. The value is printed as local wall-clock time with a "Z" suffix, so the server reads it as UTC and returns a shifted window of bookings. This affects the segmented playlist, layer booking and tag-filter booking calls. Separately, assuming an identity and writing a widget file ignore error responses: a failed request either surfaces as a confusing parse error or passes silently. These calls should report the HTTP failure to the caller.

GetSegmentedPlaylist, GetLayerBookingSegments and GetTagFilterBookingSegments each build an OData function URL. They format start and end directly with "yyyy-MM-ddTHH:mm:ssZ". I take these values to be DateTimeOffset, which has a UtcDateTime property. In that custom format the trailing Z is copied literally, and the hours and minutes come from the value's own offset. So a DateTimeOffset at 10:00+02:00 goes out as 10:00Z, two hours off. Nothing converts to UTC first, which is why callers in any zone other than UTC get the wrong slice of bookings.

The fix is to format start.UtcDateTime and end.UtcDateTime instead. That yields a DateTime whose clock fields really are UTC, so the literal Z becomes true. I could switch to the "o" round-trip format or to the "zzz" offset specifier, but that would change the shape of the string the server's function parameters expect. Converting before formatting keeps the wire format exactly as it is and only corrects the value. All three methods share the same pattern, so all three change together.

For the response handling: the method around the SingleResult<string> parse, probably AssumeIdentity, reads the body and deserialises it without looking at the status. On a 4xx or 5xx the body is an error payload. Deserialisation then fails, or it yields a null value that looks like a legitimate empty result. Its own comment says the status is not checked. I'll call EnsureSuccessStatusCode on the result before reading the body, so the failure comes out as an HttpRequestException with the status. I'll also reword the comment so it says the status is checked.

WriteWidgetFile posts the file and throws the response away, so a rejected write looks like success. Adding EnsureSuccessStatusCode on that response makes a failure throw, and the comment should say so. I'd prefer this over returning a bool, because the method is void and existing callers would otherwise need to start inspecting a return value they currently ignore. Callers of both methods still need a look. Anything that quietly relied on these calls not throwing will now see exceptions and may need handling.

The method that deserialises SingleResult<bool> still reads the body without checking the status. Its comment currently says it behaves "as with AssumeIdentity", and that will no longer be true once AssumeIdentity checks. I'll drop that reference so the comment describes only this method, and leave its behaviour as it is in this change.

Tests should pin down three things. First, a start and end given with a non-zero offset, such as +02:00, produce URLs carrying the equivalent UTC clock time, in all three booking calls. Second, a value already at offset zero is unchanged. Third, using a stub HTTP handler: a non-success status from AssumeIdentity raises HttpRequestException rather than a JSON error, a non-success status from WriteWidgetFile raises as well, and success responses keep returning the unwrapped value and completing without error.